The customer DTO and the customer commands type the delivery-note price printing field and the invoice period field with enum types that no longer match the ones the customer model uses. These should use the same enum types, so customer data maps consistently across layers and the project compiles.

Today CustomerDto declares PrintPriceOnDeliveryNote as PrintPriceOnDeliveryNoteType? and InvoicePeriod as InvoicePeriodType?. The two CustomerBaseCommand classes and the feature model under CYNOVIK.MasterData.BL.Features.V0.Customer use the same old types. The enums these properties should use are probably PriceprintOnBillOfDeliverytype and InvoicePeriodtype. The odd casing of those names is unclear, but other code probably refers to them by these names. The lowest-risk fix is to retype each property and keep every property name as it is, including the two different names PrintPriceOnDeliveryNote and PriceprintOnBillOfDelivery. That way serialized field names and mapping profiles do not move. I will not add aliases or conversions between the old and new enums, because that would keep two parallel types alive.

Every place that still refers to the old enum names needs to be found and switched, including in files I have not touched yet. I also need to check whether the new enums have the same members and underlying values as the old ones. If they differ, persisted or incoming values could map differently. A test should round-trip a customer through the DTO and both commands, and assert that both enum fields keep their values.